Replaying the offline action queue has two problems. If an action keeps failing with a retryable error while the device stays online, the replay never finishes: it keeps cycling that action, and only going offline stops it. Also, any action the user queues while a replay is running is lost, because the replay writes its own copy of the queue back over the cache when it finishes. A replay should try each queued action once, leave retryable failures for the next replay, and keep every action queued in the meantime, in order, behind what is left.

Right now the replay loads the cached DelayedRepositoryActionQueue, then loops while it is not empty. A retryable failure is rolled back and enqueued again at the back of the same in-memory queue. So a persistently retryable action keeps the loop spinning, and only the offline check later in the loop ends it. In the finally, UpdateCachedDelayedRepositoryActionQueue writes the in-memory queue back to the cache. EnqueueDelayedRepositoryAction does its own read, enqueue and write against that cache, so anything it appends during a replay is overwritten by the replay's save and disappears.

For the loop, I record how many actions were loaded and make exactly that many attempts. A retryable action still goes to the back of the queue, but it is left for the next replay instead of being tried again now. The offline check and the non-retryable branch stay as they are. For the save, I merge before writing. I take the same semaphore that enqueues use, which is probably enqueueSemaphore. I read the cache again and skip the first loadedCount entries, since those are the ones this replay loaded. Whatever follows was appended while the replay ran, so I add it behind what is left and then write the result. Holding the semaphore covers both the read and the write, so an enqueue cannot land in between. This keeps enqueues cheap and avoids holding a lock for the whole replay. The skip assumes nothing else removes or reorders cached entries during a replay. I still need to check whether two replays can overlap, because that would break the assumption. The merge runs in the finally, so it also happens when an action throws. The doc comment on EnqueueDelayedRepositoryAction needs a line saying the replay's save now shares the same one-at-a-time rule.

Tests should cover three cases. First, an action that always fails as retryable while online lets the replay finish, and that action is still in the saved queue. Second, an action enqueued during a replay ends up saved after the leftovers, in order. Third, an exception partway through still persists both the leftover actions and those queued in the meantime.